GoldStackManager reaches the data and main-logic singletons through accessor names that are unclear and out of step with the readable DataManager.Instance and MainLogic.instance used elsewhere. It should use those readable accessors, keeping its behaviour the same, so the project reads and builds consistently.

Today Init asks DataManager, through an unclear static accessor, for the gold-stack flash time. Only a positive value starts the repeating Flash. The move routine hides the newest stack's count label, sets MainLogic's jnk field to 0 through another unclear accessor, and then starts OnMoveOver. Other classes such as BulletAche and UI_Setting are moving to DataManager.Instance and MainLogic.instance at the same time, and PiaoLiupingControl is moving to MainLogic.instance. This class probably has to follow, or it breaks once the old accessors go away. I switch the references only and change no logic. I could keep the old names as aliases, but that would leave two ways to reach one singleton.

I keep the casing exactly as the declarations spell it: Instance on DataManager and lowercase instance on MainLogic. I don't make them match each other. The jnk field keeps its unclear name, since renaming it reaches into MainLogic and its other callers. I still need to search the rest of this file for any other use of the old accessors. A check should confirm that the file compiles, that a non-positive flash time still never starts the row, that a positive one flashes at once, and that jnk is 0 when a move completes.